The video ad request flow picks an ad network by raw integers: a provider of 1 means Tapsell, 2 means Tapligh, and anything below 1 fails at once. Every analytics call also labels an ad "Retry" or "Energy" by comparing the ad reason to a bare 0. Readers cannot tell what these numbers mean without checking the enums, and reordering an enum would quietly break the routing or the labels. The checks should read in terms of the existing provider and ad-reason names, and ad routing, fallback, popups and analytics output must stay exactly as they are.

Right now the request method compares an int `provider` against literals. Anything below 1 calls `callbackFunc` with false and an empty string and requests nothing. Case 1 tries Tapsell first and falls back to Tapligh. Case 2 does the reverse. Inside every failure path, and in the Tapligh reward handler, the analytics label comes from `(reason != 0) ? "Energy" : "Retry"`. The comments already describe this in terms of underlying values: "zero or a negative value", and "an AdReason with underlying value 0 is reported as Retry". That tells me the numbers stand for named members, but the code never says which ones.

Nothing is broken at runtime today. The problem is meaning and fragility. `VideoAdConfig.Provider` and `VideoAdModel.AdReason` already exist, so the fix is to write the checks against their members: `Provider.Null` for the guard, `Provider.Tapsell` and `Provider.Tapligh` for the cases, and `AdReason.ExtraTime` for the "Retry" label. I am keeping `provider` as an int and casting the enum members, not changing the parameter type. Changing the type would ripple into every caller and into wherever the config value is read, and this task is only about naming. Casting in the `case` labels is legal because an enum cast to int is a constant expression.

The whole change rests on the enum values matching the literals, and I still need to confirm each one in the enum definitions. `Provider.Null` must be 0, `Tapsell` 1 and `Tapligh` 2. `AdReason.ExtraTime` must have underlying value 0, since "Retry" is what 0 produces today. The guard also changes form, from `< 1` to `<= Null`. For integers these are the same only if `Null` is 0. If `Null` were anything else, the set of values that fail at once would shift. The existing comment, which speaks of zero or a negative value, should stay accurate, so I will check it against the enum.

The ternary keeps its shape, which matters for enums with more members. Any reason other than `ExtraTime` still maps to "Energy", so new or unexpected reasons keep landing there as they do now. Provider values above 2 still match no case and fall through the switch. Both of these stay as they are.

The same cleanup applies to the analytics configuration's timer selection. There, event types 101 and 102 pick the shop timer. I will replace them with `AnalyticsEventType.LowEnergyRefillSuccess` and `LowEnergyRefillFailed`, after confirming those members really are 101 and 102. The range checks for 21–39 and 191–199 stay numeric, because they are bounds, not single members. The comment there still lists the literal numbers, and that remains correct. I should also search the project for other places that compare these enums to bare integers, since they probably deserve the same treatment.

A test should pin the behaviour down. Provider 0 and a negative value return false with an empty message and make no request. Provider 1 calls Tapsell first and provider 2 calls Tapligh first. When both networks fail, the message keeps the "tapsellError | taplighError" order. `ExtraTime` yields "Retry" and another reason yields "Energy". Cheaper guards are assertions that the enum members have the expected underlying values, so that a later reordering fails loudly.